When a CustomQuery (and several other versioned entities) is edited offline and then merged with a newer server version, local work is lost in two ways. Deleting every item from a child collection such as ResultColumns, Rules or SelectedColumns never reaches the server, because an emptied collection is not serialized at all, so its removals vanish. And merging overwrites the scalar fields the user edited, such as Name, Description, MainBomName, QueryNQL and QuerySQL, with the server's values. Removals from emptied collections should be sent, and locally edited fields should survive the merge.

Right now the binary writer emits a collection block (tags 18, 19 and 20 for ResultColumns, Rules and SelectedColumns) only when the collection's Count is above zero. The block carries both the items and the RemovedIds list. So if a user deletes the last column or rule, Count is zero, the block is skipped, and the RemovedIds go with it. The receiver never learns the items were deleted. The fix is to also write the block when RemovedIds is non-null and not empty. The body already works out the item count and the removed-id count on its own, so an empty item list with a few removed ids should encode cleanly. I could write the block every time, but that would change the payload for untouched collections. Widening the condition keeps those unchanged.

MergeVersions copies every scalar from the other version unconditionally and then takes its VersionNumber. Any pending local edit is silently replaced by the server value. I'll guard each field with IsDirtyProperty using the property name string, so only fields the user hasn't touched are refreshed. VersionNumber is still always taken, because the merged object has to become the latest version. The names passed to IsDirtyProperty must exactly match the property names, or dirty tracking won't match; that still needs a look.

The same pattern applies to the other versioned entities: LovMaster, PageConfiguration, Envelope, DynamicPage, BatchInputProcess, Language, DynamicItem and probably more. Tests should cover two cases. First, a collection emptied but holding removed ids serializes its tag, and the reader applies the removals. Second, a merge keeps a dirty Name and refreshes a clean Description, and VersionNumber always comes from the server.